In the user window, going back a page in the event log shows the wrong rows. For every database kind, the offset is off: page 2 at size 20 skips 39 rows or eventtime values instead of 20. On MySQL the page label also snaps back up after loading, while SQL Server and Access leave it lowered. The log will not load at all until a timer tick has set a device name, even with a page size chosen. A timer tick can also replace the group the user picked. Devices in a "critical" state are not counted as critical. All of this should work correctly and the same way for each database.

In button15_Click the page number in page2 has already been lowered by the time the query is built. The comment's own example says so: page 3 becomes 2. All three branches then compute the skip as size times page minus one, with no parentheses. For size 20 and page 2 that is 39. The MySQL branch uses it as a LIMIT offset. The SQL Server and Access branches use it as the inner TOP of a NOT IN over eventtime. None of them lands on a page boundary. What I want is size times (page − 1), which skips exactly the pages before the one being shown. I will fix the arithmetic in all three places and rewrite the comments and the worked example so they match: page 2 gives LIMIT 20,20.

The MySQL branch has a second difference. After a successful load it adds one back to page2, so the label ends where it started. The other two branches leave it one lower. The comment there even points out the mismatch. Since the query is built for the lowered page, the label should show that page, so I will drop the increment rather than add one to the other branches. That way the label and the rows agree for every database.

The guard at the top tests devicename != "". That field is only filled in by the timer tick, which has nothing to do with whether the event log can be read. The query really depends on comboBox3, whose SelectedItem is parsed in every branch. Testing that it is not null is the condition that actually protects the code, and it lets the log load before any tick. I considered leaving the devicename check and adding the combo check to it. But that would still block the log for no reason.

In the tick handler, groupname is assigned from each row of the reader. That overwrites the group the user selected, which other code probably relies on when filtering by group. The value is only needed inside the loop, so a local string is the smallest fix. devicename is still assigned as before. Separately, the status count only treats "overload" as critical. I will add "critical" for both eventcurrent and eventpercurrent in the same first test, so it keeps precedence over warnings and limit breaches. States matching none of the strings are still counted nowhere.

For edge cases, when the lowered page is 1, the new formula gives a skip of 0. An earlier branch probably handles the first page, and I still need to check that this else path is never reached with page 1, because TOP 0 inside NOT IN may not behave the same on Access. The SQL Server and Access queries still skip by distinct eventtime values, so rows that share a timestamp can fall out together. That comment stays accurate.

Related paging code for the group list elsewhere is being corrected in the same spirit, and I should keep the formulas consistent with it. Tests should cover these cases. Going back from page 3 at size 20 should return rows 21 to 40 and leave the label at 2 on each database kind. The log should load with a page size chosen before any tick. A tick should not change the selected group. A device reporting "critical" should raise criticallable.